The predictive dialer's call flow breaks in several places. After a call is skipped, or post-processing time runs out, the dialer sits in the skipping state and never fetches the next call. Countdown and post-processing timers keep ticking and changing values after the dialer has left the state that started them. Clicking a specific phone number dials whatever number was selected before, not the clicked one. Refreshing phone fields throws when no call is claimed. Agents need skipping to move on, timers to stay in their state, and the clicked number to be dialed.

In the SkippingCall branch, the state handler starts a 1.2-second DispatcherTimer. On its tick it checks nextCallCommand.CanExecute and then calls Execute. The skip handler sets a flag that locks the next-call command just before it switches to SkippingCall, and the existing comment says the tick only does anything if something resets that flag in between. Usually nothing does. So a manual skip leaves the dialer stuck in SkippingCall. The post-processing limit also ends in SkippingCall and probably meets the same check. On top of that, the tick reads the nextCallCommand field twice, so CanExecute and Execute run on the same object.

I considered clearing the flag before entering SkippingCall. That would reopen the next-call command to the agent for the 1.2 seconds, and a click there plus the timer tick could fetch twice. Instead, the tick checks that dialerState is still SkippingCall and calls NextCallCommandExecutionBlock directly. The flag keeps blocking the UI, and the timer still advances. The state check also covers the case where the dialer has already left SkippingCall some other way, so a late tick does not pull in a call nobody asked for. I will update the comment in the skip handler so it no longer says the command stays locked unless the flag is reset.

The other timers are closures that unsubscribe only under their own end conditions. The Autocalling countdown decrements TimeLeftToCall on every tick. The post-processing countdown decrements TimeLeftToProcess. The post-processing count-up increments TimeAfterCall and, as its comment says, never stops. It fires SkippingCall only on exact equality with PostProcessingTime and then keeps counting. If the agent dials, pauses or skips while one of these is running, it keeps changing properties the UI binds to. I will make each tick first compare dialerState with the state that created the timer. If they differ, it unsubscribes, stops and returns. That is cheaper than keeping a reference to every running timer and stopping them from each exit path. The count-up timer will also unsubscribe and stop when it reaches the limit, before it sets SkippingCall. That way it cannot tick on into SkippingCall, or on into a later state. A gap remains: if the dialer leaves a state and comes back to it within one tick, the old timer sees the matching state and keeps running next to the new one. That probably needs a closer look with a per-timer token.

The handler for clicking a number runs CheckDialingPossibility and then sets Dialing. Its comment says the Dialing branch dials SelectedPhoneNumber and that the clicked number is not assigned to it. That is the wrong-number bug. I will assign the clicked number to ClaimedPhoneCall.SelectedPhoneNumber right before the state change. It is worth checking whether CheckDialingPossibility should judge the clicked number instead of the old selection. It still runs before the assignment.

The phone-field refresh reads ClaimedPhoneCall.CallingParty with no guard on ClaimedPhoneCall itself. Because of the skip paths, this refresh can run after a call has been freed and nothing is claimed. A null check on ClaimedPhoneCall before the CallingParty check avoids the exception. When nothing is claimed, the merge is skipped.

Tests should cover these cases:
- Skipping a call reaches the next-call logic after the delay, even with the lock flag set.
- Moving the dialer out of SkippingCall before the delay prevents the fetch.
- Leaving Autocalling or Postprocessing stops TimeLeftToCall, TimeLeftToProcess and TimeAfterCall from changing on later ticks.
- TimeAfterCall stops at PostProcessingTime and triggers SkippingCall exactly once.
- Clicking a number leaves that number in SelectedPhoneNumber when Dialing starts.
- The phone refresh with no claimed call does not throw.